When a quotation is fetched for printing or detail display by its quotmast id, a quotation with no detail lines comes back empty, even though the header exists. Lines whose unit or item record has been deleted vanish as well. The header should always be returned when it is live, with only the live detail, unit and item data attached where it exists.

The query selects from quotmast and left-joins quotdet, unit and itmast. But the T=0 and R=0 checks for quotdet, unit and itmast all sit in the WHERE clause. When there is no matching detail, unit or item row, those columns come back NULL. A NULL never equals 0, so the WHERE drops the row. In practice the left joins behave like inner joins. A quotation with no lines returns nothing. So does a line whose unit or item is flagged. I will move each table's T/R filter into that table's ON clause. Only quotmast's own T=0 and R=0 stay in WHERE, next to the quotmastId IN filter. That keeps the outer-join meaning, and soft-deleted children are excluded by the join instead of removing the header.

There is a related fix in the unit queries. There, an OR without parentheses let the T/R checks apply to only one branch. Other queries built the same way probably need a look too. Tests should pin down three cases. A header with no quotdet rows still returns one row, with NULL detail columns. A detail line whose unit is flagged returns with a NULL unitname. A header flagged with T or R returns nothing.